There is no test covering the gift flow from the friend list. Opening the list via the menu's heart button should show friends in ranking order. Only friends the server marks as able to receive an item should get an active send button, and the rest should show the disabled one. After a gift is sent and confirmed, that friend's button should switch to disabled and the SDK should no longer allow another item message to them. Without a test, regressions in this flow go unnoticed.

The existing tests start a game with friends, stub server responses with Bodies, and step frames with RunUntil and RunFrames. Nothing exercises the item-send path of the game friend list. I want a test that drives it end to end. It stubs social/stageLocationRank with two friends. The first, p-mina, has enableItemSend true. The second, p-ghost, has a nickname "Ahn" and no enableItemSend flag. The test then sends "ShowHeart" to WorldInitializer.instance.menu.

The display names matter. Mina gets no nickname in the stub, so her name probably comes from the SDK friend data that StartWithFriends sets up. Ahn's name should come from the server nickname. The row order should follow the ranking, and I compare only the first two rows in case the grid holds extra entries. A missing enableItemSend should count as false, so Ahn's row shows sendItemButtonDisabled.

For the send itself, I trigger SendItem on Mina's row and wait for a RequestItemPopupLayer to appear. I also wait until SceneManager.instance.onPlayAnim is false, because pressing Ok during the open animation may be ignored. After confirm.Ok(), I wait for the row to switch to the disabled button and check that the enabled button is hidden. Finally I assert that SdkManager.instance.CanSendMessageFriend returns false for "p-mina" with ITEM_SEND. That pins down that the cooldown is recorded, not just shown in the UI. No production code should need to change, only this test.